Processing a MusicXML score today takes two separate manual steps: writing out the repeats, then compressing. Users want one menu command that does both in a row, with no confirmation or message dialogs, and that marks the saved-as status so the file is recognisable.

The XML editing menu probably already has the individual write-out and compress operations, and the existing tests here, such as OhneWiederholungWirdAbgebrochen, cover how the repeat handling behaves. I want a single automatic entry that chains them. Calling the existing routines in order seems better than duplicating their logic. The catch is that they may show dialogs or messages, which an automatic run must not. So I need to check whether they take a quiet mode, or pass one through, rather than copying code. The save-as status also needs a marker that shows this combined run produced the file.

The test opens Lied at "1" with DialogeBeantworten capturing any dialogs, then clicks the new menu item. It pins down four things. StatusSpeichernUnter must equal "XML-Datei+XML_Auto". Einträge(103) must hold exactly eight entries. No entry may remain whose NotenBild field 4 is 121 or 122 while field 5 is 0; these are probably unresolved repeat marks. No dialog may have been raised at all. Whatever the menu handler calls must satisfy all four.